The engineering window's read, write and indirect read/write buttons fail badly when no CT Tool is attached. They fetch the device for slot 1 and use it without checking it, so clicking one with nothing connected ends in a null reference crash. The power and comms handlers already tell the user clearly when no tool is connected, and these buttons should do the same. Separately, the indirect write in RAM-window mode sends the window number to the window register. It should send the indirect address, matching what the indirect read does.

Each of the four handlers (ReadButton_Click, WriteButton_Click, and the two indirect handlers) calls DeviceDictionary.GetDevDict(1) and then uses dev directly: CommsRead/CommsWrite, or StopStreaming when DoStopStreamingDuringComms is set and streaming is active. If no CT Tool is registered, dev is probably null and the first use throws. There is even a comment in the read handler saying that the null check from the power and comms handlers is not repeated here. That is the gap.

I will put the same guard right after each GetDevDict call: show "No CT Tool connected" with the "CT Tool error" title through the Xceed MessageBox and return. Checking right after the lookup, before the address-empty validation and the streaming stop, keeps the behaviour uniform and makes sure no later path reaches a null dev. I am not building a shared helper for this. The existing handlers repeat the check inline, and matching them keeps the four click handlers easy to read. I will also update the read handler's comment so it no longer says the check is missing.

The indirect write in RAM-window mode works out the register as 240 + RAMWindowValue, formatted as two hex digits, so window 2 goes to "F2". That matches the indirect read. But it then writes (byte)RAMWindowValue as the payload, when what should be selected is IndirectAddress, as the indirect read does. I will write IndirectAddress and leave the register calculation alone. Whatever the handler writes afterwards, outside RAM-window mode, I leave as it is. One edge case is a null RAMWindowValue. The register still falls back to 0 through the existing null-coalescing. Because the payload no longer depends on that value, the window number only affects the register.

For tests, each of the four handlers with no device registered at slot 1 should show the error and make no device call, and that includes StopStreaming. With a device present, behaviour should be unchanged. With RAM-window mode on, the indirect write should send IndirectAddress to the register 240 + window, for example "F2" for window 2. A mocked DeviceWrapper that records CommsWrite calls is probably the easiest way to check the payload.